Building automation products currently open with a different, more generic electrical variant view than regular electrical products. As a result, they lack the editing experience electrical products have. They should get the same variant view model as electrical classes so both behave consistently.

The switch picks a variant view model by class id. Ids in ElectricalClassIds get an ElectricalVariantVM. Ids in BuildingAutomationClassIds fall into a separate case that builds a GeneralElectricalVariantVM. Both cases cast the result of OwnVariant(productVM, variant) to GeneralElectricalVariant, so the underlying variant data is the same. Only the wrapping view model differs, and that is why building automation products show the less specific UI. The simplest fix is to merge the condition into the electrical case with an OR. Duplicating the constructor call in the second case would work too, but one case states the intent better and avoids drift.

Order matters. Any earlier specific case, such as 5526342 for fire seal, still takes precedence, so an id that also sits in one of the sets keeps its current handling. I still need to check that ElectricalVariantVM doesn't assume anything only true of electrical classes. A test should assert that a building automation class id yields an ElectricalVariantVM.